Placing a floor item is rejected whenever its anchor tile's state is anything other than plain free, even when the item's whole footprint would pass the room's normal placement check. This blocks valid placements and duplicates the rule in two places. Placement should be decided by the footprint check alone.

Right now placeItem first checks that x and y are inside sqSTATE and that sqSTATE[x, y] is exactly 1, and only then builds the floorItem at sqHEIGHT[x, y] and calls tilesFree. That extra gate covers only the anchor tile and only accepts state 1, so any other tile state tilesFree would accept is refused before tilesFree runs. I want tilesFree to be the single authority, so I drop the early gate. I build the item with height 0, run tilesFree, and set Item.H from sqHEIGHT[x, y] only after it passes.

Deferring the height read means I never index sqHEIGHT with coordinates that have not been validated. That only holds if tilesFree really rejects out-of-range footprints and does not depend on Item.H, so I still need to check it. Tests should cover an anchor tile with a non-1 state that tilesFree accepts, coordinates off the map, and the stored height matching sqHEIGHT.